The XML doc comments in the MenuFx fireworks code mark identifiers with Markdown-style double backticks, such as ``Launch`` and ``Shutdown``. C# documentation tooling does not render these as code. They should use proper doc-comment markup so IDE tooltips and generated docs show identifiers correctly.

The summary on the `Fireworks` class wraps `Launch` and `Shutdown` in doubled backticks. Inside `<summary>` those are literal text, so tooltips and generated docs show the backticks as-is instead of code formatting. The class already uses `<c>Image</c>` in the same summary, so the right form is the `<c>` element. I will convert those two references to `<c>`, which makes the summary consistent with itself and with the matching cleanup in `FxSprites` for `Wing`, `Pow` and `OrbBurst`.

The inline `//` comment about the rocket trail is a different case. XML tags mean nothing in an ordinary line comment, so putting `<c>` there would just be noise. There I only reduce the doubled backticks around `velocity.y <= 0` to single ones, which reads as the usual inline-code convention.

Nothing about behaviour changes. There is nothing to test beyond the project still building without doc-comment warnings. It is probably worth searching the rest of the file and namespace for other doubled-backtick references.